The integration tests build and check their MariaDB database under the name DriverAcessoBrimeno, a name that is unclear. They should use a database simply called DriverAcesso, so the test database matches the project's name and the schema checks query the right schema.

Today BancoTeste points the DAO's registry settings at the local MariaDB through ApontarRegistro and (re)creates the database through Mysql.CriarBanco and AtualizaBancoDAO.AtualizarBanco. The target name comes from the constant Banco, set to "DriverAcessoBrimeno", and the class's summary comment repeats that name. I'm changing the constant to "DriverAcesso" and fixing the comment to match. Everything that builds the database should follow from the constant. Servidor, Usuario, Senha and the default port stay as they are.

The name is also hard-coded in the schema test, so the constant alone doesn't cover it. That test counts tables in information_schema with table_schema = 'driveracessobrimeno' and reads DriverAcessoBrimeno.Configuracao, and both need the new name. The table_schema literal is lowercase, probably because the server stores schema names that way, so I'll keep it lowercase as 'driveracesso'. The test should still expect 19 tables and one Configuracao row after AtualizarBanco runs twice. Other places that probably embed the old name literally still need a search.